Code that looks up skills by skillID has to pass an "overriden" flag every time, even when it only wants the ordinary entries. The new character data should be able to fetch a skill group with just the ID. Separately, the skill text localization calls go through a Core-qualified LocUtil, while the new static data types are to call LocUtil directly. Callers should be able to drop the flag, and localization should be reached the same way everywhere.

Right now GSSkill.BySkillID requires both a skillID and the overriden bool. It returns null for an unknown ID, and a null ID makes the ContainsKey call throw. The new GSCharacter.rawSkills getter calls BySkillID with only the ID, so it needs the non-overridden behaviour as a default. I'm giving overriden a default of false rather than adding a second overload. The menu_Guild caller will pass false explicitly, and that is the same call either way. The default only has to match what callers assumed when they passed false. The null and unknown-ID contracts stay as they are.

The localization block uses Core.LocUtil.Localize while the new BattleDB will use plain LocUtil.Localize. I'll switch GSSkill to the unqualified name. It's probably worth checking that LocUtil resolves without the Core prefix in this file's scope. A test should check that BySkillID(id) returns the same list as BySkillID(id, false), and that an unknown ID still yields null.